When a list-context title setting is turned into a folio expression, the escaped title text is built twice, once for the Text element and once inside the Template string. Compute it once and reuse it, with the generated XML staying exactly the same.

In the branch where the Title element's contextType attribute equals "list", the code builds the folio expression by appending XML fragments to folioValue. The settingsValue is escaped by wrapping it in new XText(...).ToString() in two places: once inside the Text element and once embedded in the Template string after "Title~". Both calls take the same input and produce the same string. Repeating them is redundant and makes it easy for the two spots to drift apart if someone later changes how the title is escaped.

I'll store the escaped value in a local string named title at the top of the branch and use it in both appends. This keeps the output byte-for-byte identical: same escaping, same surrounding markup, same order. Nothing outside this branch needs to change. A test should feed a title containing characters such as ampersand and angle brackets and check that the Text and Template elements carry identically escaped text, matching what the code produces now.